The regression channel bands on the trend and candle drawing tools come out too narrow whenever the selected range contains skipped points or bars. The residual spread is divided by the whole span, gaps included, rather than by the number of points actually used in the fit. The band width should depend only on valid data, so that gaps do not shrink the channel.

In both the trend regression and CalculatoCandleRegression, _offsetY is currently the square root of sumdd divided by endIndex - startIndex + 1. The residual sum only accumulates over the points that were accepted into the fit, but the divisor counts every index in the span, skipped ones too. So any gap inflates the denominator and narrows the bands. The existing comment even works an example: 10 valid out of 12 with sumdd 400 gives about 5.77 instead of about 6.32. That is inconsistent with the fit itself, which uses n valid points.

The fix is to divide by arrayCount, the valid-point count the fit already uses, in both methods, and to rewrite both comments to match. I should still check that arrayCount holds the valid count at that point in each method, and what happens when it is zero, since that would now be a division by zero. A test should build a range with gaps, for example 10 valid out of 12 with a known sumdd, and assert _offsetY equals sqrt(sumdd/10). It should do this for both the trend and candle paths, and also check that a range without gaps gives the same result as before.